The map editor sources do not build cleanly in our alternative WinForms configuration. Several files import namespaces they never use, and some constructs cause errors there. The map editor should compile under both configurations without changing how it behaves, so the two builds stay in step.

This file imports BeltaNix.App.Compat and SolbeVel.Core, but nothing in it seems to need them. Stale imports like these are probably what breaks the other build: if a namespace is missing there, or if it brings in a type whose name clashes with another, the file fails to compile. That matches the Timer clash elsewhere, which I am fixing by using the full name System.Windows.Forms.Timer. So I remove both imports here. BeltaNix.App, System.Text.Json and SolbeVel.DinhDang stay, because the file uses them.

DungHangNut builds its result with a target-typed new() that carries an object initializer. I write the type out as new HangNutMapSel() so the type is plain where the object is made, and so the code does not depend on the compiler working it out from the return type. The result does not change. There is no runtime behaviour to test. The check is that this file compiles in both configurations, and that the strip of buttons still lays out and scales with DPI as it does now.